The background-worker methods on StateFieldInstance have names that don't say what they do: StartMapper, RevertMapper, LazyFactoryBridge, AsyncQueryBridge, RunGlobalService, PublishRegistry and ClearContainer. Each should be named for its operation on music files, so readers can find and follow the code without tracing through it.

StartMapper is the async void worker that converts file names between Simplified and Traditional Chinese, depending on isChs2Cht. It builds a MapperSystemRole, attaches the progress form, and writes a per-item or summary message. Its sibling workers are no clearer. LazyFactoryBridge removes tags, AsyncQueryBridge deletes files, RunGlobalService saves LRC, PublishRegistry extracts covers, ClearContainer reads tags into the list, and RevertMapper undoes renames. I'm renaming each to its action: ConvertFileNames, UndoRenames, RemoveTags, DeleteFiles, SaveAsLrc, ExtractCovers and ReadTagsIntoList. I'm not wrapping or aliasing the old names.

The methods are private to the partial class and called only through thin interceptor and stub wrappers such as IncludeInterceptor, PopStub and SelectStub, plus one direct ReadTagsIntoList call. So every call site is in this class's partial files and must be updated together. Comments that mention the old names also need updating, such as the note that _EventRules is null when the conversion method starts. Behaviour does not change. A build is the main check, and existing conversion and undo flows should still reach the renamed workers.